The script runtime picks the Authorization value or the AppDelegationToken header by checking for the old MSA token type. Now that auth tokens are classified by a provider-neutral token type, user tokens have to land in Authorization and every other kind in the delegation header, so scripted requests still authenticate correctly.

Right now, when a ResourceScriptAuthProvider is available and its AuthToken is not empty, the code looks at provider.TokenType. If it is TokenType.MSA, the token goes into webOperation.OperationContext.Authorization. Otherwise it is written to RequestHeaders["AppDelegationToken"]. Cookies are copied only if the token is null or empty. The provider's TokenType is probably moving to a more general AuthenticationTokenType, where UserToken is the case that maps to the old MSA meaning. So this comparison has to test AuthenticationTokenType.UserToken, and the comment should say "UserToken" instead of "MSA". I am keeping the routing structure as it is. Only the enum and member being checked change, because adding a separate mapping layer would bring in logic the caller does not need.

Other files need a look too: anything that sets provider.TokenType, and anything else that still uses TokenType.MSA. A test should check that a UserToken ends up in Authorization and not in the header. It should also check that a non-user token type ends up in the AppDelegationToken header, and that an empty token falls through to the cookie path.